The door script compares each flag against a local boolean, `siVerdadero`, instead of against `true`. The variable is declared in the corridor door method, the room door method and `Update`, and it is always true. A reader has to find the declaration and the comment above it to learn that `puedeAbrirPuerta == siVerdadero` just means "the door may open". The same pattern, under the name `isActive`, appears in the per-door collider scripts. Please remove this indirection so each condition reads directly. Door opening, closing and sounds must behave exactly as they do now.

There are three separate local declarations of `bool siVerdadero = true;`: one in the method that decides which room to open from the corridors, one in the method that opens a door from inside a room, and one at the top of `Update`. Nothing ever assigns it another value. So every test such as `puedeAbrirPuerta == siVerdadero` or `puedeSonarCerrarPuerta == siVerdadero` is the same as testing the flag itself. The comments above two of the declarations say so. The variable adds no meaning, only a level of lookup for anyone reading the door logic.

The need is readability, not a bug. In the corridor method, each of the six branches checks the distance to a door against `distanciaMinimaAbriPuerta`, checks `Jugabilidad.enPasillos`, and checks `puedeAbrirPuerta` against the constant. The room method does the same with the matching `Jugabilidad.enHabitacion...` flag for each room. In `Update`, the constant is used in the `else if` that calls `QueHabitacionDesactivamosDesdePasillos` when `puedeCerraPuerta` is set. It is also used in the six closing blocks that play `cerrarPuerta` on the first frame of the swing, gated by `puedeSonarCerrarPuerta`.

I could drop the comparison entirely and write `puedeAbrirPuerta` on its own. The neighbouring operands in these same conditions, though, are written as `Jugabilidad.enPasillos == true`, and the rest of the file uses that style throughout. So I write `== true` in place of `== siVerdadero`. Each condition then stays uniform with its neighbours, and the edit remains a pure substitution that is easy to check by eye. Any broader style cleanup can be a separate pass. The collider scripts use the same trick with `isActive` in `OnTriggerExit`, `DesdeDentro` and `Update`, so the same substitution applies to them, to keep the door code consistent.

Because `siVerdadero` is local in each method, I have to remove all three declarations and replace every use in the same pass. A leftover use would not compile, and a leftover declaration would be an unused local. The comments above the first two declarations, "This is always true…" and "Always true, as in the hallway version", then describe nothing. They probably deserve a look. The comment in the closing blocks about a door being reopened while it is still turning shut describes existing behaviour, and this task does not touch that behaviour.

Since the constant is always true, no edge cases change. The `else if` chains keep the same order, so when two doors are both within range, the first matching branch still wins. `puedeCerraPuerta` still triggers the deactivation only when the room activation branch did not run. The closing sound still plays only while `puedeSonarCerrarPuerta` is set. `menuPausa.enPausa == false` in the collider scripts is untouched. Other files in the project may use the same pattern, and they probably deserve a search for any remaining `isActive` or `siVerdadero` locals.

A test should confirm that the behaviour is identical. For each of the six doors, opening from the corridor within range should still open it. The same press out of range, or outside the corridors, should not. Opening from inside each room should still require the matching room flag. When a door swings shut, the closing clip should still start once at the beginning of the swing. Action presses during pause should still be ignored by the collider scripts. The project should also compile cleanly, with no unused-variable warnings from these methods.